Every array allocation in this grid-building code goes through a throwaway `temp` variable and a hand-written check that throws `NegativeArraySizeException` when the size is below zero. Several sizes are literal constants or counters that can never be negative, so the checks are dead code. They also bury the actual allocation and make `init` and `getListApps` hard to read. The workplace and page profile classes are being tidied the same way. These allocations should read as plain, direct array creations, with the same sizes and the same results for all valid inputs.

Right now each allocation in `init` and `getListApps` works the same way. It computes the size into a local (`temp1` through `temp6`), compares it against zero, throws `NegativeArraySizeException` if it is negative, and only then does `new T[tempN]`. The sizes are `nbr2+1-nbr1` for `tabcol`, `nbc2+1-nbc1` for `tabrow`, the constant 1 for `_CompApps`, `nbrow+1` or `nbcol+1` for `_Comps`, and the counted `na` for `appTab`. I want each of these written as a direct allocation using the same expression, so the sizes stay identical.

For most of these sites the guard cannot fire. The constant 1 is never negative. The `_Comps` branches only run when `nbrow!=0` or `nbcol!=0`, and those counters only ever grow by one from zero, so `nbrow+1` and `nbcol+1` are positive. `na` counts enumeration elements upward from zero. The two range-based sizes are the only ones that could go negative, and only if a caller passes an inverted range, say `nbr2` well below `nbr1`. Even then the lazy allocation sits inside the scanning loop, so it probably isn't reached for such a range. Still, it needs a look.

The one real behavioural difference is which exception a negative size produces. Without the guard, the runtime rejects a negative array length with its own exception, not `NegativeArraySizeException`. Before dropping the guards I need to check whether any caller catches `NegativeArraySizeException` around these methods, or around the page and workplace profile methods that get the same treatment. If something relies on that type, it has to change too. I'm not keeping the checks behind a helper, because on every reachable path they guard sizes that are already non-negative. The helper would keep the noise and add nothing.

Tests should pin the sizes down. When there are rows and no columns, `_Comps` should have length `nbrow+1`. When there are columns, it should have length `nbcol+1`. The single-app case (`nbrow==0`, `nbcol==0`, `nba==1`) should yield a `_CompApps` of length 1 holding the component at `(nbc1, nbr1)`. `getListApps` should return an array whose length matches the number of elements in the table. If an inverted range turns out to be reachable, one test should record which exception it now raises, so that change is deliberate rather than accidental.